Removing a tab from a TabSet's Tabs collection leaves the page in a broken state: the tab's panel and its strip are not taken out of the table cell, and the strips of the remaining tabs no longer line up with their tabs. Removal should cleanly drop both.

Today OnRemoveComplete calls InternalRemove after the item is already gone from the list, so this[index] names the wrong tab. InternalRemove also looks up indexes in allTableCell.Controls but removes from tabSet.Controls. The Tab sits inside its panel rather than in the cell, so IndexOf there probably yields -1. It then drops tabStrips at index + 1, which is off by one. I'll have InternalRemove locate the panel through tabsContainers and take the strip that sits just before it in the cell. It will remove both from the cell and shift CurrTabIndex down for the strips of later tabs. Insertion needs the mirror shift. The constructors must set allTableCell and tabSet before AddRange.

The test adds two tabs and removes the first. It pins down that the cell loses exactly two controls and that the removed tab's panel is detached. The second tab stays in the same cell. The label lookup finds index 0 but not index 1.